A* pathfinding does not return the shortest route. When one route is shorter in total length but another looks better to the heuristic, search picks the heuristic-favoured one. Search on a graph should return the path with the smallest total distance, so movement along it is correct.

In the A* search loop, the cost of reaching a neighbour is set to costSoFar[current] and nothing more. No edge length is added, so every vertex a node reaches has the same accumulated cost. The priority then comes from the heuristic alone, which makes this greedy best-first search. It will happily choose a detour whose vertices sit near the goal. The fix is to add Vector2.Distance between current.Position and next.Position to the accumulated cost. I keep the existing "not yet visited or cheaper" check and the cameFrom bookkeeping as they are, so a better cost now actually replaces a worse one. Making the heuristic weaker would not help, because the missing term is in g, not in h.

For the test I build a small graph with two routes from s to g. One route is s–x–g, where x at (8,5) lies close to the goal. The other is s–y–z–g, which runs along a row and is shorter overall. Search(graph, s, g) should return y, z, g, which also pins down that the start vertex is left out of the result.